The property setters and XML readers in the DmsProtocol_V1 classes wrap each conversion result in a cast to the type it already has, such as (UInt32)Convert.ToUInt32(...) and (Byte)Convert.ToByte(...). These casts do nothing, clutter the code and trigger redundant-cast warnings that hide more useful diagnostics. I want this file cleaned up so that its conversions read plainly. The same cleanup is going into the other protocol classes. Behaviour must stay exactly as it is, including when and how conversions throw.

In this file the numeric property setter handles the cases for ID, IDofDevice, PortIndex and PhysRoomID by calling Convert.ToUInt32 or Convert.ToByte and then casting the result to UInt32 or Byte. Those are exactly the types the Convert methods already return, so the cast adds nothing. The XML attribute reader does the same for "ID", "IDofDevice", "PortIndex", "PhysRoomID" and the parsed but unused "XmlArrayIndex". The need is readability and a quieter build, not a defect.

I'm dropping the outer casts and keeping every Convert call as it is. I considered switching to TryParse or casting the raw value directly, but both would change behaviour. Today Convert throws on values it cannot convert or that are out of range, and that exception reaches the caller. The XmlArrayIndex case is there so that a non-numeric index still throws and the attribute is not added to _UnknownAttributes. Both of those must stay the same, so the Convert calls themselves are untouched. The isCopy guard on "ID" also keeps its current logic.

Because a same-type cast compiles to nothing, the generated code for these lines should be identical before and after. Other protocol files get the same treatment for their own casts, such as literal returns, case labels and the XElement and IFormatProvider casts. Those are worth a separate look to confirm each one is an identity conversion. Tests should pin down that valid strings still set the fields, that a string like "256" for PortIndex still throws an overflow, that a non-numeric XmlArrayIndex still throws, and that isCopy still leaves ID unchanged.